Charging the Sakura fist with secondary gives the player no visible sign that it is charging, and the resource-drain check in the test is too tight to survive tuning. While secondary is held, the fist should visibly glow, and the test should confirm that the glow appears and that the pool is drained by a reasonable amount.

The test spawns a copy, aims, presses secondary and waits 1.5 seconds, then asserts that the ResourcePool's current value sits between 92 and 94. The comment gives the reason: a 10/s drain against 5/s regen. That window only holds for one exact combination of drain, regen and timing. Once the charge effect changes, or the drain rate gets tuned, the test breaks even though the behaviour is still correct. The charge also has no visual cue, so nothing in the test checks that a player can see that charging is happening.

I'm widening the bound to 80–95. It still proves the pool is being drained, but it no longer locks in an exact rate. I'm also asserting that the body carries a SakuraFistGlow component somewhere in its children while secondary is held. That component and the code that attaches it during the charge still have to be written in the mod.

The rest of the test stays the same. It waits, releases secondary and expects a single drop hit of 12 damage. A follow-up check that the glow goes away after release would also be worth adding.